This code no longer builds against the shared enums it uses. Those enums now use different member names for resource access modes, languages, cultural regions, notification types and registration types. This file still uses the old spellings for resource modes, for the English dictionary language, for the "no language" value and for the culturally sensitive region. Every usage should match the current enum names while keeping the behaviour the same: resources open for reading or get created for writing, language-independent dictionary files are still fetched, and the sensitive picture variant is still chosen by region.

Right now this file reaches into several shared enums by names that are going away. Resource streams are opened with ResourceMode.Read for logos, backgrounds, the copyright text and the unit-test size and MD5 check. They are written with ResourceMode.Write for decompressed downloads and for the RESOURCES_STATUS file. The download list always includes the dictionary files for Language.English_GreatBritain. Language.Invalid is used twice: as the sentinel that the per-user language loop skips, and as the key under which language-independent dictionary files are collected in DownloadResourceMetadata. The picture lookup sets culturalSensitive when the registration region is not None and has the CulturalRegions.UsaUk flag.

The enums now spell these members differently. Other code I am touching at the same time already uses Language.ENGLISH and Language.NULL in place of English, Empty and Unknown. It uses ResourceMode.Create where ForceOverwrite was used, and notification types such as HAVE_DUE_CARDS, MESSAGE_INTRO and SALES. So this file has to follow. The mapping I'm applying is Read to Open, Write to Create, English_GreatBritain to ENGLISH, Invalid to NULL and UsaUk to CAMENA. I'm also updating the comments that name these values, so the explanation about the cache key and the skipped language keeps matching the code.

I'm doing a straight rename rather than adding a translation layer or old-name aliases inside this file. An alias would leave two spellings for one value, and the other callers are moving to the new names directly. Keeping the surrounding logic untouched also keeps the change easy to review. The conditions themselves stay the same: the None check still guards HasFlag, and the language loop still skips the sentinel before asking for raw resource names.

The edge cases are in the semantics hidden behind the new names, and they still need a look in the enum and resource layer. Create has to truncate or overwrite an existing resource. The status file depends on its first line being the current Platform.versionString for StoredApplicationVersionIsDifferent. Downloaded files are rewritten in place. In the notification code, Create is taking over from what was explicitly ForceOverwrite, which suggests it is the overwriting mode, but I want to confirm it. The comment about plainSize 0 still has to hold: the output is opened and left empty. Open has to fail or behave as Read did when a resource is missing. The GetLogo-style callers probably expect the same stream behaviour as before.

There are two spots where the meaning could shift. The first is whether ENGLISH is the same value the old English_GreatBritain member pointed to. The second is whether NULL still carries the language-independent files. NULL now also serves as the "empty" and "unknown" language elsewhere, and the Concat of user languages plus native language means a native language of NULL is dropped by the skip. I also need to check that no other value in availableLanguages collides with NULL when it is added as a dictionary key, or ToDictionary followed by Add will throw.

For tests, the existing unit-test branch after a download already rereads each target with Open and checks that the size equals plainSize and the MD5 equals the hash sum. That pins the Create-then-Open round trip. I'd add checks that rewriting RESOURCES_STATUS leaves exactly the current version on the first line, and that metadata for NULL returns the language-independent files. I'd also check that culturalSensitive is true for a region that includes CAMENA and false for None.